Several test classes each carry their own small reflection code for reading private fields and properties or calling private methods on drivers, platforms and pollers. The copies differ: some only look at the object's own type, some use a fixed type, some use different binding flags. The tests should share one consistent way to reach private members, including members declared on base types.

Today one test class has private helpers (member, get, call and a cAny flag set) that walk from the object's runtime type up through BaseType, looking only at members each type declares. The other tests use their own versions. LinkerTests has a field<T> helper that looks only at o.GetType() with NonPublic|Instance, so a private field declared on a base type is not found. The platform stub builds lookups from typeof(CPLLCSDKPlatform) with its own cAny that leaves out Static. The driver test fetches the MethodInfo for CheckLive and the _bridges field by hand. I plan to move the walking helpers into a public static Reflect class in the shared test helper file, using the full cAny including Static, and have each test call Reflect.get and Reflect.call, or import them with using static.

Edge cases stay as they are. get tries a field first and then a property, and if neither exists it fails with a null dereference. call relies on GetMethod, which probably throws on overloaded names. The one direct GetProperty lookup left in the stub, which also sets the value, should switch to Reflect.cAny. The old copies and now unused System.Reflection imports go. No new test is needed: the existing tests must still pass, which shows the walk finds _linkPolling, _interval, Integrator and CheckLive.